In the business validator rules, local variables have misleading or cryptic names. For example, the value read from DD815BPaths.ExciseDutyRate is called isAviationDeclareted, which makes the aviation/marine/LPG check hard to follow and easy to misread. The names should say what each value holds, and behaviour must not change.

In this rule the string read through DD815BPaths.ExciseDutyRate goes into a variable named isAviationDeclareted. The "1" comparison is then read as an aviation flag, when what is compared is the excise duty rate value. The name is also misspelled, and it looks like a boolean even though it holds a string. Renaming it to exciseDutyRate makes the condition state exactly what it tests. The XPath, the "1" literal and the later AviationCodes lookups stay the same.

This is one of several renames across the validator. Others include datOwy → exciseDutyRate, deliveryDocumentType → deliveryDocumentMode, cps → importSadExists, destinationTypeCode → originTypeCode where it actually reads OriginTypeCode, and the itinirary/lrn names in the LRN check. I keep each change to the variable names only, so I don't touch any logic. Existing rule tests should pass without changes, because nothing observable changes, including the error paths for "1" and other values.